The payment page (MenuPayHomePage) still calls the user SDK through its old Ellerix-prefixed singleton when it starts a payment and when it stops one. That happens on closing the page, going back, and reacting to a VIP status result. The rest of the project is moving to the Imi-prefixed SDK names, so these calls will no longer line up with the SDK. Payments should start and stop through the current SDK entry point with the same arguments and the same behaviour. The log messages should match the call they describe.

Today MenuPayHomePage reaches the user SDK in four places through LibEllerixUnityUser.Instance. Two page-exit handlers each close the page, open MenuMainPage and call StopPay. The one that also records the "UiPayCancel" burying point is one of these two. The pay routine builds a fresh EllerixPayResultCallBack and passes it to Pay along with payUrl, the platform data, the user id as a string, productNo and mchId. Update calls StopPay whenever Vipstatus is non-zero, then switches on it.

The rest of the project is renaming the SDK surface to the Imi prefix. MenuFirstScene's Logout and the example's Pay call move to LibImiUnityUser.Instance, and the media, skeleton and player-manager types become ImiMediaView, ImiSkeletonCom and IMIPlayerManager. This page has to follow, or it will reference a singleton that no longer matches. The smallest correct change is to point each of the four calls at LibImiUnityUser.Instance and keep every argument and the order of calls as they are. I also update the Debug.Log strings so logs name the method actually called.

I am not renaming the callback proxy. EllerixPayResultCallBack and the ellerixPayResultCallBack field stay as they are, and the example passes the same proxy type to the new Pay. Doing otherwise would widen this change into the callback class. The Vipstatus handling, the page switching and the burying point are unchanged. A test should check that both exit paths and a non-zero Vipstatus in Update each call StopPay once on the new singleton. It should also check that Pay receives its arguments in the same order, with the user id still converted to a string. The project should build with no leftover references to the old singleton.